The Business Central API client does not build as it stands. It leans on shared pieces it never declares: the default HTTP client, the wire JSON options, the throttle limits and backoff, and the URL shapes for the standard API, the till's custom POS API and unbound OData actions. It also calls the access-denied check with an out-of-date argument name. Separately, Business Central error text reaches the cashier raw, with JSON wrapping and a trailing correlation id. The client should compile again, keep its retry and throttle behaviour, be testable without real waits, and show cashiers only Business Central's own message.

The send path is already in place. The request goes through `SendWithBackoffAsync` and is checked for a denial before any 401 handling. A 401 on a request that carried an Authorization header is retried once with a fresh token, and the retried answer is classified a second time with the knowledge that the token was fresh. The surrounding class refers to members it never declares, though. The `HttpClient` property falls back to `DefaultHttpClient`, and that field does not exist, so the file does not compile. Both `IsDenied` calls pass `retriedWithFreshToken:`. I am aligning them with `afterTokenRefresh:`, the parameter name `BcAccessDenied` should now use; I still need to confirm that file carries that name.

I am putting the missing members back into this part of the partial class as statics, close to the override seam, because they are per-process and not per-instance. `DefaultHttpClient` is a single shared instance. `JsonOptions` uses the web defaults, which give camelCase on write and case-insensitive reads. The throttle numbers come in four parts. Any server Retry-After is capped at 30 seconds, so a request for ten minutes cannot freeze the till. The fallback backoff starts at 1 second and is capped at 16. `ThrottleJitter` adds a random fraction.

The wait itself becomes a settable `ThrottleDelay` that defaults to `Task.Delay`. I want it as a delegate rather than an injected service because `HttpClientOverride` already sets the pattern: a static internal seam that tests replace and then restore. The alternative would mean changing the constructor that every caller uses. Because the seams are static, the test class has to run as one collection and reset both seams on dispose.

The URL builders all share one environment root: the base URL with its trailing slash trimmed, followed by the environment name. `BuildApiUrl` appends `api/{ApiVersion}/path`. `BuildSolreliaUrl` targets `api/braratia/pos/v1.0/companies({id})/{set}`. `BuildDelcitUrl` is the same route under a second name whose meaning is unclear to me; its note says the $batch endpoint sits before `/companies(`. `BuildODataActionUrl` escapes the company id into the query string. I am also removing the `Configuration.Models` using. `BraratiaConfig` is probably reachable through `BRARATIA.App.Configuration`, but I should confirm the build agrees.

Error text needs two helpers. `ExtractBcErrorMessage` parses `{"error":{"message":...}}`, only when each level has the expected kind. It swallows a `JsonException`, returns an empty string when there is nothing usable, and strips a trailing "Correlation Id:" tail with a single-line regex, so everything after the marker goes. The `status` argument is currently unused. `CleanRawErrorMessage` is for stored raw strings. It returns null or whitespace unchanged, then tries to parse from the first `{`. If that yields nothing, it strips only the correlation tail. An edge case to keep in mind: a brace inside plain prose that is not valid JSON falls back to suffix stripping, which is the behaviour I want. Both helpers are public because services such as the customer-order flow will probably want them for cashier messages. I am also adding the `$select` caches and the "Could not find a property named" regex here, so the select-trimming code elsewhere in the class has somewhere to keep its state.

The tests should pin down the following. A 401 followed by a 200 refreshes the token exactly once and sends "old", then "fresh". Two 401s in a row produce AccessDenied with status 401 after exactly two requests. A 403 is denied on the first send with a reference id and no refresh. A 429 asking for ten minutes waits exactly `RetryAfterCap`, a 503 asking for 2 seconds waits 2 seconds, and every replay goes to the same URI. I also want direct checks that the correlation suffix is removed and that non-JSON bodies give an empty message.